Several methods in the options view model use variable and parameter names that don't match what they hold. The mail host and mail template lookups name their result "library", likely copied from the library lookup. The library move routine calls the folder it copies from "directoryTo". The mail command handlers take an "id" argument they never use. Anyone reading or changing this code is misled about what flows where, and in the copy routine the name points the wrong way. Rename these so each name describes what it holds. Behaviour must stay exactly the same.

Right now GetEmailHostConfigurationById looks up a MailHostConfigurationWrapper in Options.EmailHostOptions.MailHostConfigurations and stores it in a local called library, with a lambda parameter l. GetEmailTemplateById does the same for MailTemplateWrapper from MailTemplates. Both probably started as copies of GetLibraryById, which comes right after them, and the names were never changed. Nothing is wrong at runtime, but a reader sees "library" inside a mail method and has to stop to check.

The move-library routine is worse. It builds a DirectoryInfo from Options.LibraryOptions.LibraryFolderLocationOriginalValue, which is the old folder, and names it directoryTo. Then it calls directoryTo.CopyAll(tempLocation). So the folder called "to" is really the source of the copy. Someone fixing a bug there could easily swap source and target because of that name. I'll call it originalLocation. That matches the comment above it, which talks about the old folder being left in place, and it sits well next to newLocation and tempLocation. The copy order stays the same: original to temp, temp to new, then the temp folder is deleted.

The command handlers OnCreateMailHostExecute, OnCreateMailTemplateCanExecute and OnCreateMailTemplateExecute take an object parameter named id. Create commands don't act on an existing item, so "id" suggests a meaning the value doesn't have. I'll rename it to arg, a neutral name for a command parameter the handler ignores. I could also remove the parameter, but the handlers probably need the object signature to fit the command type they're wired to, so I keep the signature and change only the name. Other handlers in the file may use different names, and it's worth a quick look for consistency, but I'm only touching these three.

For the lookups I use mailHost and mailTemplate, with lambda parameters h and t. I leave GetLibraryById alone because "library" is the right name there. The localized resource keys for the error messages don't change. The ShowError calls keep their title, message and guid formatting, and each method still returns null when nothing matches.

All of these are local variables, lambda parameters or parameters of private methods. Callers use positional arguments, the delegates bind by signature, and the names don't show up in reflection or XAML bindings. Nothing outside the file should need to change. I'll still search the solution for any named-argument use of id: on these handlers, just in case, but I don't expect to find any.

No new tests are needed for the behaviour, because there is no new behaviour. If tests already exist, they should still show that each lookup returns the matching wrapper for a known Guid and returns null and calls the dialog service error for an unknown one. For the move, they should show that files end up in the new location and the original folder remains. If the move has no test coverage yet, a test that puts the new folder inside the old one would lock in the ordering the comment describes.